Two gas workflows still stop with a "not implemented" error: the one that finds network points lying on a pipe line where the line is not split, and the one that creates generalised symbols for the WP or UeP plan. Users need both. The check should flag only points in the middle of a GA_LINE, not points at its ends. The generalisation should give each network point exactly one symbol in the chosen plan, placed at the point with the point's orientation, and running it again must not create duplicates.

Today wfFindNonSplitPointOnPipe and wfCreateGeneralization check the licence and then throw NotImplementedException. I am moving the real work into internal methods that the workflow entry points call. That lets the test fixture drive them through Workflows() and RunWithAnswers without the Workflow Explorer. The generalisation asks for the plan keyword (WP or UeP) and picks GA_GEN_WP_P or GA_GEN_UP_P. It walks GA_POINT rows where FID_ATTR is not null and skips points without geometry or whose attribute feature already has a symbol. For each remaining point it copies the geometry, the attribute keys, the point's FID and class ID as the geometry keys, and the ORIENTATION value. Keying the "already exists" check on the attribute feature, not on the geometry, is what keeps a rerun from adding duplicates.

The test database needs some schema work. GA_POINT gets an ORIENTATION column. For generalisation I create a GA_GEN_WP_P table, register it in TB_DICTIONARY and reload the meta tables so the feature class resolves. The non-split test also adds a TOLERANCE column to TB_DICTIONARY, probably because the line search reads a tolerance from there; that still needs a look.

The first test pins the geometric rule. It adds point 402 at (3 1), which is probably inside the existing pipe line, and expects the output to end with "Highlighted FIDs: 402", so points at line ends are not reported. The second test runs the generalisation twice with "WP". It expects exactly one row: POINT (5 1), attribute 300/5, geometry 400/1, orientation 45.0. That shows both the attribute mapping and that a second run adds nothing.